The screen-related tool for warehouse items reads too little from the database. When it looks up the current item, it fetches only the item guide. When it loads the screen card joined to its item, it fetches only the screen card guid and the finishing field. Later logic needs more than that, starting with the item's unit price and the other joined columns. The wanted result is that these lookups return the data that logic needs.

In GetCurrentGuide the first reader selects only ItemGuide from Items for Frm.CurrentGuide. It is used to check that the item exists before the screen table is queried. In the else branch, stri selects ScreenCardGuid and Finishing from DatabaseProperties.ScreenTbName, left-joined to Items on ItemGuide, where PayOrGet = 1. Code that reads these results and wants any other column will fail or get nothing, because the column is not in the result set. So the fix is to widen both SELECT lists. The existence check also pulls UnitPrice, and the joined query returns all columns. Naming each column would also work, but the consumers of stri probably need fields from both tables, so Select * is simpler.

The joined query returns columns from both tables, so name collisions could happen. I still need to check how the reader indexes them, by name or by position. A positional read that expected ScreenCardGuid first would now get a different column. The WHERE clauses and the join stay as they are. A test should confirm that an existing item with a screen card gives UnitPrice and Finishing values through the readers. It should also confirm that a missing item still makes GetCurrentGuide return an empty string.